The indent-level check for a paragraph in a slide's text box gives a wrong result when the paragraph after it has a different level. A correctly indented paragraph is then marked wrong and the student loses the points. The check should look only at the named paragraph.

In the indent-level branch, the code takes the paragraph number from strOld. It reads IndentLevel from shape.TextFrame.TextRange.Paragraphs(n, n) and compares it with strNew2. The comment claims this picks out only paragraph n. However, the second argument of Paragraphs is a length, not an end index. For n = 2 the range covers paragraphs 2 and 3. If those two have different levels, IndentLevel probably reports a mixed value, so the comparison fails. Paragraph 1 works by chance, since Paragraphs(1, 1) is one paragraph. That is probably why the bug went unnoticed. The fix is to pass a length of 1 and to correct the comment to match.

The test has to catch the mistake. It should name paragraph 2, give it level 2, and put level-1 paragraphs on both sides of it, so that any range longer than one paragraph mixes levels. The rule row expects level 2 and is worth 4 points, so CheckPPT should return 4f. In the same change, the preset gradient branch compares against "msoTrueYes", which can never match a PresetGradientType. I am correcting that to "msoPresetGradientMixed" as well.